In GetEnumArray, the local variable that holds the result of Enum.GetNames is called as if it held enum types, not member names. That misleads anyone reading or maintaining the helper. Give it a name that says what it holds, with no change in behavior.

GetEnumArray builds a list of name/value pairs for an enum. It fetches the member names with Enum.GetNames and the values with Enum.GetValues, then loops over both by index. The array from GetNames is stored in a variable called enum_types, but it holds the string names of the members, not types. Next to enum_values, the name reads as if the two arrays held different kinds of metadata. I want the pair to read as names and values, so enum_names is the natural choice.

This is a rename only. The variable is used in the declaration, the loop bound and the key lookup, and all three need the new name. The loop condition, the cast of each value to int and the return stay as they are. Because the variable is local, nothing outside the method is affected. No new test is needed. Any existing test of GetEnumArray should pass unchanged, since the output is the same as before.